The CLI cannot yet be used from an editor. Editors that speak the Agent Client Protocol need to start the agent as a process and exchange JSON-RPC over stdio, so they need an `acp` command whose stdout carries nothing but protocol messages. Chatting, which is the default, should also be reachable by name as `chat`, so it can be listed and called like the other commands. Separately, the first-run crash-report question should not be asked when the user is running `config set-crash-reports`, since that run already gives the answer.

Today `Run` starts with a check for `__sandbox-exec` as the first argument and hands off to `LandlockSandbox.RunLauncher`. Then it applies the root override, initializes `AgentHost` and sets up identity. The `ClientNoticesClient.Shared` product, version and features are assigned twice, once before `ClientIdentity.SetProduct` and again after it with an explanatory comment. On an interactive run it checks for updates, shows notices and always calls `CrashReporting.AskOnFirstInteractiveRunAsync`. The command tree registers auth, logout, models, usage, update, version, memory, completion and others, but it has no `chat` or `acp` entry.

For ACP, the real danger is stdout. Anything that prints before the command runs, such as notice lines, an update message or the crash-report question, would corrupt the JSON-RPC stream the editor reads. So the first thing `Run` does, when `args` begins with "acp", is call `AcpCommand.TakeStdout()`. That happens ahead of `TakeRootOverride` and `AgentHost.Initialize`, so nothing later can write there. I am using a list pattern rather than waiting for the command to execute, because by the time Spectre dispatches `AcpCommand` the startup code has already run. One limit: a global `--config <path>` placed before `acp` would put the first argument somewhere else, so this check would not fire. I should look at whether that ordering needs to be supported. I am also dropping the `__sandbox-exec` branch from this spot. I still need to check that `CommandSandbox` and `LandlockSandbox` no longer start commands through that argv form, because otherwise sandboxed commands would fall through into normal CLI parsing.

The second assignment block on `ClientNoticesClient.Shared` is redundant. The first block already sets the same product, version and features, and `ClientIdentity.SetProduct` comes after it. I will keep only one block. It is worth confirming that the first block reads a `Product` value that is still correct at that point, since the removed block ran after `SetProduct`. The crash-report question gets wrapped in a guard so it is skipped when `args` is `["config", "set-crash-reports", ..]`. Asking the question and then immediately overwriting the answer would be confusing.

Registering `chat` and `acp` as commands makes both show up in help. Because chat is the default, `chat` must behave exactly like the bare invocation: a prompt runs one turn, and no prompt opens the REPL. Tests should cover three things. First, `acp` writes nothing to stdout except protocol frames, even on a first run with notices pending. Second, `config set-crash-reports` never triggers the crash-report question. Third, `chat "<prompt>"` and `chat` alone match the default paths.